The Pool class and a few related scripts carry redundant casts, extra parentheses and needless `.transform` calls that IDE analyzers flag as noise. Clean these up so the code reads plainly while pooling, singleton lookup and road placement behave exactly as before.

In Pool, the parent object's name is built with needless parentheses around `original.name`. `GameObject.Instantiate(this.m_Original, _parent)` is followed by `as GameObject`, though the generic overload taking a GameObject and a Transform parent already returns GameObject. `_pool[_pointer] as GameObject` is also redundant, assuming `_pool` is typed as a GameObject collection, which it probably is; I'll confirm its declaration, since otherwise dropping the cast won't compile. An `as` on an already-typed value never yields null here, so removing it changes nothing at runtime.

The same cleanup applies elsewhere. `FindObjectOfType<T>()` already returns T in SingletonMono. `GetChild(i)` already returns a Transform in RoadPartLevelup. `Transform.Find("out")` already returns a Transform in LevelController, so the trailing `.transform` goes. A quick check should show that pooled objects still come back named after the original, parented under the pool object, and placed at -10000 on each axis.